When a gRPC call fails and its `RpcException` reaches the global exception middleware, the HTTP client does not reliably get the standard error body.

- **Trailer with error details:** the details are turned into an error response, but the response can finish before that body is written. Over a real network the client can get the status and headers with an empty body.
- **Trailer that is not valid JSON:** only a warning is logged and no error body is written.
- **Older middleware:** a missing or unusable trailer produces no error response at all.

Every gRPC failure should produce the complete error response. That means the matching `X-Error-Code` and the user message: the one from the trailer, or the generic `GEN-0000` one when the trailer is absent or unreadable.

In the newer middleware, `HandleRpcExceptionAsync` is a synchronous method that returns `Task.CompletedTask`. It calls `HandleExceptionAsync` in both of its branches without awaiting it. `InvokeAsync` awaits the RPC handler and then returns, so the pipeline treats the request as finished. The writing of the body is still in flight at that point. The status and `X-Error-Code` are probably set before the first real await, which would explain why the existing no-trailer test only checks the header and passes. The `JsonException` catch only logs "Failed to parse gRPC error details." and writes nothing. The older middleware's handler ends with a plain `return Task.CompletedTask` and a comment saying nothing is written when the trailer is missing, empty or invalid.

My fix is to make `HandleRpcExceptionAsync` `async` and await each `HandleExceptionAsync` call. In the JSON catch, I also answer with the `RpcException` itself, which should map to `GEN-0000` like any unknown exception. In the older middleware, the fallthrough returns `HandleExceptionAsync(context, rpcEx, activity)` directly; that method has no other awaits, so returning the task is enough. I considered blocking on the task, for example with `GetAwaiter().Wait()`, to keep the signature unchanged. That risks stalls on the request thread, and the caller already awaits the handler, so awaiting properly costs nothing.

There is a related issue in `InvokeAsync`. When there is no `Activity.Current`, it starts a `GlobalExceptionActivity` and never stops it, so it probably lingers as the ambient activity. I will record whether the middleware started the activity itself and stop it in a `finally`. I will leave an ambient activity alone, because it belongs to the caller.

The test is the hard part. The in-memory test server seems to absorb writes fast enough that an un-awaited write still lands before the client reads, which would hide the bug. So the helper will replace `Response.Body` with a `MemoryStream` subclass whose `WriteAsync` waits 100 ms before writing. A write that nobody awaits then misses the end of the request. The helper reads the body from that stream rather than from `respuesta.Content`, which stays empty once the body is redirected. It is registered ahead of the middleware under test so it wraps everything.

The no-trailer test becomes a theory with four cases:
- a trailer built with `UtilidadErrores.CrearExcepcionRpc` carrying `VAL-1104`;
- no trailer;
- an `error-details-bin` trailer that is not valid JSON;
- no trailer against the older middleware.

Each case asserts the expected `X-Error-Code`. Each also checks that the body contains `DiccionarioErrores.ObtenerError(code).mensajeUsuario`, so that a missing body fails the test and not only a wrong header.